The diagram maintenance template registry is fragile. If two template elements share a stereotype, building the stereotype lookup fails. Asking for a diagram for an unknown stereotype crashes, and a failed registry load can leave a stale instance behind. Stereotype validation also ignores the element it was asked about. The registry should tolerate these cases and validate against the real element.

When the registry is loaded, the catch block swallows the exception and then returns TemplateRegistry.Instance. Whatever was assigned before the failure, possibly a half-built object, leaks out to callers. I'll reset Instance to null in the catch so callers get null instead of a broken registry. I still need to check that callers already handle a null return. Building TemplatesByStereotype calls Dictionary.Add for every element that has a stereotype, so a duplicate stereotype throws. I'll skip any key that already exists. That means the first template element found for a stereotype wins, and I accept that instead of treating duplicates as an error. GetDiagramForStereotype dereferences the result of GetTemplateElement directly. A null-conditional call will return null when no template exists instead of throwing.

In the validation path, the else branch passes null to ValidateStereotype even though an element is available. That is probably why the element-specific checks never run. I'll pass the element through. Tests should cover three things: two templates with the same stereotype load without error, an unknown stereotype yields a null diagram, and validation receives the actual element.